The examination-date property on the validation result types is misspelled as `ExaminatinDate`. It is part of the public surface that the report generator and the per-customer validators read, so the typo keeps spreading. Spell it `ExaminationDate` everywhere, with behaviour unchanged.

`TestGroupValidationResults` and the Zenrorel results type both expose `ExaminatinDate` with an internal setter. The first is filled from `groupResults.TestingDate` and the second copies it from the group results. The Metro validator and the Zenrorel validator each add two years to it when no tests failed and one year otherwise, and store the sum in `NextExaminationDate`. The report generator formats it as "dd.MM.yyyy". The name is a typo, and it sits next to the correctly spelled `NextExaminationDate`, which makes the pair look inconsistent.

I'm doing a plain rename rather than adding a correctly named alias beside the old one. The setter is internal and the readers I know of get updated now, so I don't see a need for a compatibility shim. Anything that still uses the old name will fail to compile, which makes leftovers easy to find. I'll still search the solution for `ExaminatinDate`, including XAML bindings or serialized names, where a string reference would not show up at compile time. No logic changes, so the existing validation tests should only need the new property name. They should still confirm that `NextExaminationDate` is one or two years after `ExaminationDate` depending on the failed test count.